The menu test for level buttons stops once the mini-game scene starts. It never checks that finishing or dismissing the mini-game leads on to the board for the selected level. That step of the menu flow should be covered, so that a regression there gets caught.

Right now the menu test clicks a level button. It checks the stars, checks that selectedLevel is "Level1", and checks that the active scene is either "Cups" or "Race" and matches miniGameLevel. Then it ends. Nothing shows that the board loads after the mini-game. The test helper is being reworked at the same time. The host now registers the scenes, so World.New no longer wires Engine.scenes. Board-loading and dice helpers move to World.Load, World.Dice and World.Pawn, and the other test files are updated to use them. Because the real host builds the scenes, the menu test can drive the whole path.

I'll rename the test to say it starts the mini-game and then its level. After the existing asserts, I'll do one World.Click, probably to dismiss the mini-game's help. Then I wait with World.Until, with a limit of 60, until the active scene is "Level1". Finally I assert that GameMode.pawns has 4 entries, which pins down that the board really set up its players.